In FreeZpLlmHostClient, the member-UUID reader delegate is named as if it were asynchronous, but it is a plain synchronous Func<string>. This shows up both in the private field and in the optional constructor parameter. The misleading name invites callers to pass async lambdas or to expect an awaitable. The naming should describe what the delegate really is, with no change in behaviour.

The client stores a Func<string> that supplies the member UUID used for fingerprint binding on the key request. The constructor takes it as an optional parameter defaulting to null. The lookup method calls it synchronously inside a try/catch that ignores exceptions. If the result is not null or whitespace it returns that value. Both the field and the parameter are called readMemberUuidAsync, unlike resolveKeyAsync, which really returns a Task. The suffix is simply wrong, and it could mislead a caller into expecting something awaitable. I want to drop the "Async" suffix from both the field and the parameter and leave the signature types alone. I won't make the delegate truly async: the call site is synchronous and there's no need for it.

The parameter name is part of the public constructor. Any caller using a named argument, readMemberUuidAsync: ..., would stop compiling. I need to search the project for such call sites and update them. Positional callers are unaffected. The null default, the null check before invocation, and the whitespace check on the result all stay as they are. The behaviour is identical, so tests mainly need to still compile. A small check that a supplied delegate's value is returned, and that null or a throwing delegate falls through, would confirm nothing shifted.